Multi-page scanning through the multiscan dialog misbehaves in several ways. When no WIA device name is set, the scan carries on into the mode handling instead of stopping with a failure. With a WIA camera the countdown in the dialog can stay paused after a scan. The page counter goes up after every scan request, even when the scan failed or a camera already counted the page. When a scan throws, the device may stay open and the dialog can stay with its scan button disabled and its countdown paused. Each scan attempt should leave the dialog usable and the page count accurate.

Right now, when WIADeviceName is null, the code sets ret to -1. The old comment says so itself: the scan-mode branch below overwrites that value, so the -1 only survives when no mode matches. With no device there is nothing to scan with, so I return -1 right there. In ScanWIA's camera path the result of ScanWIACamera is tested directly. I'll keep it in a local so that I can unpause Mulime's countdown before branching on it. In the scanner path I'll put the unpause in the finally block next to the COM release, so every exit, including an exception, resumes the countdown.

Mulime_ScanFileEvent calls ScanWIA, ignores what it returns, and always runs PageCounter++. The old doc comment says ScanWIA does not advance the counter, but that holds only for the scanner path. The camera path advances it itself, so cameras get counted twice. Failed scans get counted too. I'll increment only when the result is positive and WIAIsACamera is false. I considered moving the increment into ScanWIA, but the camera code already owns its own counting, so gating at the caller is the smaller change. I'll update the doc comment to match.

In the catch block of the later scan routine, AquireInProgress and PageCounter are reset, but the device is left as it is. I'll close it when it is non-null, wrapping Close in its own try/catch so that a second failure only gets traced. I'll also re-enable the scan button and unpause the countdown, since the exception skips the normal restore. Calling PauseCountdown(false) twice is probably harmless, but that needs a look.

Tests should cover four things: a null device name returns -1; a camera scan increments PageCounter exactly once; a failed scanner scan leaves it unchanged; and after an exception the button is enabled and the countdown is running.